The device sends some frames that the application has no name for: the byte that starts every outgoing command, error replies (which carry the failed command and an error code), and binary blob frames that must never be published to the broker. Query markers and frame terminators are also just raw constants. Replies should be recognised and shown as readable text. An error register of zero should read "No Errors" instead of nothing.

Today `SerialCommand` lists only real device commands, ending with `UISetZeroTime = 0x92`. The route prefix and error reply bytes exist only as `Constants.OutCommandChar` and `Constants.ErrorChar`, so a reply can't be matched by command, and `Enum<SerialCommand>.GetEnumDescription` has no text for them. I'm adding `Route`, `Error` and `Blob` members and basing the first two on the existing constants rather than copying literal bytes, so there stays one source for each value. Then `ParseCommandResponse` can switch on `SerialCommand.Error` and print "command - error code". The query and terminator bytes change command frames rather than naming a command, so they go in a separate enum instead of `SerialCommand`.

Both terminators share `OutputEndCommandChar`, so the two members have the same value. `ToString` and description lookup for that value can't tell them apart, but neither member has a description, so it matters little. I still need to check that `Blob = 'z'` and the two constant-based values don't clash with any existing command byte. `ErrorTypeFlags` is `[Flags]` and had no zero member, so an empty error register had no description. A `None = 0` member with "No Errors" fixes that, though `BuildErrorString` probably needs a look to handle zero on its own. Tests should pin down that an error frame parses to both descriptions and that a zero `GetErrors` reply reads "No Errors".